Scan-to-pay builds its order number from today's date followed by "1". Every payment made on the same day therefore carries the same order number, so a second payment that day collides with the first. Each payment attempt should get its own order number, so that repeat payments within a day count as new orders and can go through.

Two payment paths build the order number the same way. In ZFBPay the WxApiClient.PayForCash call gets DateTime.Now.ToString("yyyyMMdd") + "1". The SQBSrvClient.payOnline path does the same with its fixed "00" argument. The suffix never changes, so the number is only unique per calendar day. A payment service that dedupes by order number will probably treat a second payment that day as the same order. The simplest fix that keeps the number as a plain digit string is to use the current time down to the millisecond, "yyyyMMddHHmmssfff". That makes a repeat payment on the same day a new order.

I'm not adding a counter or GUID, which would need state or might break length and format rules on the provider side. Two calls within the same millisecond would still collide, but scan-to-pay is driven by a person, so I accept that. The new number is 17 characters. Whether each provider accepts that length still needs a check. I'll also update the comments at both call sites so they describe the new number. A test should pin down that two payments made on the same day produce different order numbers, and that the format stays all digits.